When a visitor fills a cart and then signs in, the items move into the member's cart at the price they had as a visitor, not the member's grade price. A VIP member should see their discount on those items, just as on anything they add after signing in.

Today, when a member signs in, the code takes the visitor's profile cart, copies each CartItemInfo into the member's cart with cart.Add(item), then empties the visitor's cart and saves it. The item keeps the price fixed when the visitor added it. Since Cart.Add(id) prices a product for whoever is signed in, the member's grade discount never reaches those carried-over items. In the test case the visitor adds a 10.5 product twice and sees 21.00. After moving to the 90% VIP grade, the member should see 18.90.

I'll price each item again rather than copy the stored one. For each visitor item I build a temporary Cart, call Add with the product id so it picks up the member's price, then set the quantity back from the visitor's item before adding to the member's cart. Keeping the quantity matters. The test registers the visitor, moves them to uGroupId 3 through Amendhyz, signs in, and checks for 18.90 on the cart page.